Some redundant syntax in the Poker Tracker code makes it harder to read. The blind-timer setup and time formatting wrap expressions in unneeded parentheses, and the data-access helpers call ToString on values that are already strings. Tidy these without changing behaviour.

In this file, intStartTime is computed by parsing BlindsDoubleTime from the first row and multiplying by 60. The parse call sits inside an extra pair of parentheses that does nothing, because the method call already binds tighter than the multiplication. In the time-formatting code, secs is timeInSeconds % 60 with timeInSeconds needlessly parenthesised. Removing both pairs leaves the evaluation order and the results exactly as they are. The minutes-to-seconds comment still describes the code. I am leaving the hrs and mins arithmetic alone, since its parentheses group real sub-expressions.

The same cleanup belongs in the SQLite helper. There, thisQuery is already a String, so calling ToString before passing it to SQLiteCommand is redundant. Delete also creates a DataTable that it never uses, and that can go. A simple check is enough: the blind timer still starts at BlindsDoubleTime × 60, and formatted seconds still wrap at 60.